The resource-release and setup code in the RVT2LMV exporter is cluttered with throwaway local variables that only alias fields, such as the connected asset cache pointer and the overrides manager. This makes the lifetime handling harder to read. It should be simplified without changing behaviour.

In ReleaseResources, the code copies m_pConnectedAssetCache into setPtr and then copies it again into valuePtr. Only after that does it call Module1.yo, then Module1.delete with 0x10, and finally clear the field. Both locals hold exactly the field's value and nothing writes the field in between, so I can use the field directly in the null check and in both calls. The order stays the same: the check, then yo, then delete, then setting the field to null. In setup, the local mgr is assigned straight into m_vgOverridesManager before Setup is called, so I can assign the new VisibilityGraphicsOverridesManager directly.

I am not touching anything that could change semantics. The call order in the release sequence stays as is, and releaseConnectedPropertyCache still runs first. The disposal of m_vgOverridesManager is left alone. There is nothing new to test. Existing export runs that go through setup and release should behave exactly as before, and they should confirm the cache is freed once and its field ends up null.